The main window goes wrong once a patient is saved or moved to the recycler. The tree is rebuilt on the patient's old category, and the patient screen no longer matches the tree. A patient moved to the recycler is looked for in a category that no longer lists them. A patient who has been deleted for good stays on screen. A new patient can also end up in a category that cannot hold patients, such as the root, the recycler or an analysis group. After a reload the tree and the screen should show the same patient. A deleted patient should leave the screen to a new one. New patients should go into a proper patient category.

Today reloadTree, driven by the details' SelectTreeEvent, calls _tree.Init and then selects the category whose id the event hands over, which is always the GRUPPE_ID of the patient that raised it. Nothing else happens. The patient screen keeps whatever object it held, and the tree shows a category with nothing selected inside it. When the patient was just moved to the recycler, GRUPPE_ID still names the old category, so the tree lands on a list that no longer contains them. When the patient was deleted for good, the screen still shows a record that is gone. Re-initialising the tree also fires AfterSelect, which calls showPatient midway through the rebuild. That is probably why the screen can flicker to something unrelated or lose unsaved edits.

I start with the event handler. If the sender's DELETED is non-zero, I pass CategoryHelper.GetGuid(CategoryType.Recycler) instead of GRUPPE_ID, so the tree opens where the patient now sits. In reloadTree I note the shown patient first. If it has a real PATIENT_ID, I read it again through PatientManager.GetPatientById, so I work with the stored state and not the edited object. Then I rebuild the tree behind a _isReloadingTree flag that the AfterSelect handler checks, inside try/finally so the flag can never stay set. After selecting the category I expand it with ExpandSync, find the PatientNode with the same PATIENT_ID and select it without triggering showPatient. Once the flag is cleared, I call LoadPatient myself with the reread patient and its category. If the reread returns null, the patient is gone and the screen moves to a new patient.

I could instead have let AfterSelect do the loading when I select the patient node. But that depends on whether a node exists at all (a filter or a missing category can hide it), and it loads during the rebuild. Loading explicitly after the flag is cleared keeps the screen right even when the patient does not appear in the tree.

The choice of category for new patients is scattered. MForm.newPatient falls back to the Patientlist guid, and the details toolbar does the same when no category is current. Either path can hand over the root, the recycler, a deleted category or an analysis group. I want one helper, GetCategoryForNewPatient. It takes the chosen category if it fits, else the DefaultCategory from the settings, else the first fitting category in CategoryManager.List(). If none exists it creates one below the root, named like the root. Both callers use it, and so does the reload path when a deleted patient leaves the screen.

Edge cases: no patient shown, or an unsaved new one with an empty PATIENT_ID, means nothing is reread and the screen is left as it is. A patient whose node is not found still gets loaded on screen. A DefaultCategory setting that does not parse as a Guid must not throw, so I use TryParse.

Tests should cover these points. A deleted patient leads the tree to the recycler with that patient selected. A patient removed for good leaves the details on a new patient in a valid category. The helper rejects the root, the recycler and analysis groups, and creates a category on an empty database. The shared test setup for the Praxis category can be factored out while I am there.